Three classes, Battlefield, GameContext and BattleContext, each keep their own list of delayed actions and their own clock. Each repeats the same loop that runs due actions earliest first. The copies have already drifted: float clocks in two, a double clock in one, and differently named holder classes. One shared delayed-action scheduler is wanted, so that ordering and timing behave the same everywhere and fixes land once.

Today each owner adds elapsed to a private clock (time, now, now) and loops. On each pass it takes the earliest item whose due time is at or before the clock, removes it, and runs it. Because the loop re-queries after every action, an action scheduled during the run still fires within the same advance if it is already due. Battlefield and BattleContext keep float time while GameContext uses double. BattleContext stores a NamedCommand and calls its action. I want one internal class holding a double clock, a Schedule(delay, action) and an Advance(elapsed) that keep exactly that loop. Battlefield.bate() then returns the clock cast to float. BattleContext schedules command.action directly, since only that delegate was ever used. A priority queue would be faster, but I keep the Where/OrderBy scan for now. The goal is sharing, not a change of behaviour, and the sort is probably stable, so equal times still run in insertion order.

The class docs should promise running earliest first, including newly scheduled actions that are due. In BattleContext the clock still advances and traps still update before pending commands run. A test should pin the same-time insertion order, an action scheduled at zero delay from inside Advance running in that same call, one scheduled later waiting, and Now accumulating across calls.